When the catalogue management form opens, its first load should leave the screen as if the user had picked the first catalogue. The tariff data should be loaded, the entity panel filled for the first catalogue and warehouse, and the first entity row selected. Clicking a different catalogue row already does this. The open path and the entity grid's cell-change wiring use different routines, so the start-up state may not match what row selection produces. Opening the form should be consistent with the rest of the form and should not fail or leave the entity grid half set up.

On load, the form builds the tariff panels and calls cargarTodosGrids. If there is data, it fills the entity panel through ExpandirAlmacen with the first catalogue and the first entity code. It then selects the first entity row and column 3 only if bColumnasAsignado returns true. In CreateTariffPanels it attaches OnEntityCellChanged to the entity grid. The catalogue row-change code in the other part of the partial class fills the entity panel with selecciona_Tarifas and guards the entity-row selection with existe_Tarifa_ent_Relacionadas. So the open path and the selection path probably use different routines for the same work, and the load may not build or may set up a different state.

I will point the load path and the row-change path at the same routines. Tariff data will come from LoadTariffCodes. The entity panel will be filled by sfGrid_Cat_Ent. The first-row selection will be guarded by psValid_DataSet. The entity grid handler will be wired to OnEntityCurrentCellChanged. I could keep the old names as thin wrappers, but then two names would do one job and could drift apart again, so I prefer plain calls. I still need to check whether anything else references cargarTodosGrids, ExpandirAlmacen, bColumnasAsignado or OnEntityCellChanged. If the entity handler is attached anywhere else, it could fire twice.

Edge cases come from the fixed layout. The casts assume the catalogue panel is at index 1 and the entity panel at index 2. Selecting Cells(3) on Rows(0) needs at least one entity row and four columns, and psValid_DataSet must actually guarantee that. A test should open the form with data and check that entity row 0 is selected and its current cell is column 3. It should open the form with no entity rows and check that no exception is logged. It should also check that one entity cell change calls the handler exactly once.